During the gameplay tutorial, the team AI keeps making decisions while a lesson is playing, and this disrupts the scripted pass and shoot exercises. The teams should still think during a normal match or the tutorial match state, but stay idle whenever a tutorial lesson is active.

At the moment TeamManager.Update skips its work only when MatchManager is unavailable, the match is not controlled by the player, the match is paused, or the state is neither playing nor tutorial. The tutorial state is explicitly allowed, so the AI runs through every lesson. The TutorialManager now waits in PREPARING_PLAYERS and places its players once the match runs. That means the AI could move players during the placement and during the lesson itself. Adding TutorialManager.IsActive() to the early-return condition is the simplest guard. It keys off the tutorial's own notion of "active" rather than the match state, which also covers the tutorial-state window where a step is running.

I still need to check what IsActive() returns while the manager is PREPARING_PLAYERS and after SkipToMatch moves to the tutorial final match. In the final match the teams must think again, so the tutorial has to be inactive by then. I also need to confirm that accessing TutorialManager.Instance in Update does not create an unwanted instance or fail when there is no tutorial. A test should cover two cases: team AI does not update while a lesson is active, and it resumes in normal play and in the final match.